The sound and page-scroll tests check too little. A second boot with sound turned off only checks the volume, not that home music is never started. The page-scroll test ignores script exceptions the engine logs and swallows. Both tests should catch these quiet regressions.

When the device is booted again from a muted profile, the sound test runs Home on it and only asserts that Volume is 0. A build could still print "[sound] home music" and start playback at zero volume, and the test would pass. I want it to also assert that the output of that Run contains no "[sound] home music". The scroll-buttons test has a similar gap. The engine logs script exceptions and carries on, so a broken handler behind UpButton or DownButton could throw while the expected scene text still appears.

AnotherAppsTests already has an Errors(Device) helper that hooks the engine's ScriptError and collects exceptions. I will make it internal and reuse it rather than copy the hook. I attach it right after creating the Device and before the first Run, so the home screen and both taps are covered. At the end of the test I assert the collected list is empty. In the other suite, errors should now be collected only from the second boot.